In the Challenge coroutines, the pattern variables that grab HeroController.instance are called hh, h2 and h3. The names say nothing about what each grab is for. They are also easy to mix up, since the hero is fetched again several times across waits. Each should be renamed for its purpose so the sequence can be read at a glance. Behaviour should stay exactly the same.

Right now the taunt sequence gets HeroController.instance three times using `is { }` patterns. The first is at the cloak sound, where Sound.Play uses the hero's transform.position. The second comes after the taunt clip, to call StartAnimationControlToIdle. The third comes after waiting for the challenge to start, at most 10 seconds, to call StartAnimationControl and RegainControl. Each fetch is deliberate: the comment notes that the instance can change across the waits. But the names hh, h2 and h3 read like numbered copies of one value. That invites someone to merge them or reuse one stale reference later. I'll name each after its moment: heroAtCloak, heroToIdle and heroInControl.

This is only a rename inside each if-block. The new names are all distinct, so no shadowing or conflicts appear. The null checks, the v == visit guards, the timeouts and the log messages stay as they are. I'm not hoisting the fetch into one shared local, because the point is to re-read the instance after each yield. Nothing outside these blocks refers to the old names. No new test is needed beyond confirming that it builds and that the taunt still ends with the hero idle and back in control.